Opening a tournament's prize panel before its data has loaded throws an error, so the panel can't be opened early. Also, a prize bundle that holds several prize ids shows up as one garbled entry. Players should always be able to open the panel, which is empty until data arrives, and should see every prize in a bundle as its own entry.

Today `prizes` on `SetupEndedTournament` and `SetupPlayerTournament` starts as null. `ShowPrizes` reads `prizes.Length`, which throws if the panel is opened before the fetch completes. I'll give both fields an empty array as the default. That way `ShowPrizes` simply clears the shared panel and adds nothing. A null guard inside `ShowPrizes` would also work, but a default covers every other reader of the field too. The parse in `SetupPlayerTournament` has a second problem. It turns each bundle's `prizeIds` array into text and trims the brackets and quotes. A bundle with two ids therefore becomes one string with `","` still inside it. I'll collect each id on its own into a list instead. `ToString` keeps the JSON quotes, and `ShowPrizes` trims those. `CheckTournamentStatus` passes `tournamentID` to a coroutine that takes no parameters, which probably fails at runtime, so I'll drop that argument.

The test must reach the panel before the data loads. So it should load the tournament canvas directly, call `ShowPrizes` straight away, and check that the prize canvas is enabled. After that it waits for loading. It then opens spring-cup's prizes and checks that the titles "Gift card" and "Crystal pack" appear as two separate `SetupPrize` entries.